The client interface code still names its connection kinds with a leftover client-type enum whose members (UART, TCP, UDP) no longer match how the rest of the program names serial and network connections. It should use the program's shared connection-kind names so the code reads consistently and keeps building as that enum goes away.

Right now `ClientInterface` stores `interfaceType` as a short and compares it against `TrioClientType` values. The constructor keeps the passed `SerialPort` in `_IOPort` only when `intface < (short)TrioClientType.UDP`. That test relies on every serial kind having a lower number than UDP. The comments on `portIndex` also describe the port index in terms of `TrioClientType.UART` and `TrioClientType.TCP`. I want one naming for connection kinds across the program, so I am moving these references to `InterfaceType`, with COMPORT replacing UART. A separate mapping would leave two enums that could drift apart, which is why I am not adding one.

The main risk is the numeric ordering. `InterfaceType.UDP` needs the same value as before, and COMPORT needs to stay below it. Otherwise the constructor would silently stop keeping the serial port, or would keep it for network links. Any other code that still uses `TrioClientType` needs a look too. A test should check that building a client with COMPORT keeps the serial port, and that TCP or UDP leaves `_IOPort` unset.